The point-type string constants (Rod, Feature, Transformer, Corner, House, and the others) sit on an interface named IConstructType. That name reads like a contract to implement, not a set of type codes, and it misleads anyone reading the BLL code. Move these constants to a clearly named constants holder and update every place that uses them. The filtering and type-value logic must behave exactly as before.

In this file the point-type values are read from IConstructType in two places. The first is the pin filter that finds the highest-coded pin with length data. It excludes Feature, Transformer, Corner and House points and also skips null contexts and a Code of 0. The second is GetRodeAndFetaureTypeValue. It returns null unless the point type is Rod or Feature, and it handles Feature separately by reading FEATURE_TYPE. Both places compare a point's type string against constants, so changing where the constants live does not change what they do, as long as the values stay the same.

I'm using a static constants class named PointTypeConsts. I could have left the interface in place and added aliases, but that would keep two sources for the same values. A clean rename is simpler. Every reference to IConstructType has to switch over, probably in other BLL and UI files too, and I still need to search the project for any that remain. The constant values must match the old ones exactly, because stored type strings are compared against them. A test should check that the pin filter still excludes the same four types, and that GetRodeAndFetaureTypeValue still returns null for types other than Rod and Feature.